The card-game scripts have several misspelled or misleading identifiers. The recursive highlighting method in HighlightCards is spelled "Hilighting". The flag in AllFiveOfClubs is called hasThree even though it tracks a five of clubs. DeckViewMP has a "hasThreee" typo. These names make the code harder to read and search. The identifiers should be spelled correctly and match what they represent, with no change to behaviour.

In HighlightCards, the private method CheckForHilighting recurses through the played cards. When highCardIndex is below CentralVariables.CARDS_PLAYED.Count - 1, it increments the index and calls itself again. Its name is misspelled, so anyone searching for "Highlighting" misses it. AllFiveOfClubs walks CentralVariables.HIGHEST_CARDS_PLAYED looking for a card whose value is 17 and records the hit in a local called hasThree. That name was probably copied from the three-of-a-kind check and now describes the wrong card. In DeckViewMP, isPairsOfThree has the same kind of flag spelled hasThreee.

This is a pure rename. I am not touching the value comparisons (17, 18), the loop bounds or the recursion condition. I rename the method's declaration and its recursive call together, so the method stays self-consistent. Because the method is private, any other callers would have to live inside HighlightCards. I still need to search that class for anything that refers to the old spelling, such as string-based invocation. The locals are method-scoped, so renaming them is contained. No new test is needed beyond confirming the project compiles and that highlighting and the five-of-clubs and pairs-of-three checks behave as before.